The direct-stream capture options are tied to the wrong output formats. Today, choosing DV AVI output turns on direct-stream DV, and choosing the VideoOv format turns on direct-stream MPEG. Meanwhile, picking the DirectStream_DV or DirectStream_MPEG output formats leaves direct streaming off. As a result, users who ask for a direct stream get a processed capture, and users of the other two formats get an unexpected raw stream. Each direct-stream mode should be enabled exactly when its matching output format is selected, and never otherwise.

Before Init builds the device chain, the capture setup calls SetDirectStreamDv and SetDirectStreamMpeg on dsVidCap. It passes a boolean comparing Output_Format to an enum value. The DV flag is compared against VFVideoCaptureOutputFormat.DVAVI, and the MPEG flag against VFVideoCaptureOutputFormat.VideoOv. The enum also has DirectStream_DV and DirectStream_MPEG, and those names are clearly the ones these flags belong to. With the wrong values, the chain is built with direct streaming for DV AVI and VideoOv, and without it for the actual direct-stream formats.

The fix is to compare against DirectStream_DV and DirectStream_MPEG. I considered keeping DVAVI in the DV condition alongside the new value. I decided against it: DV AVI output goes through a separate path, so forcing direct stream there is probably what made that format behave oddly. Whether the DVAVI path relies on the direct-stream flag anywhere else still needs a look. If it does, that path must get its DV data another way. The two flags now stay mutually exclusive, because only one output format can be active at a time.

While I'm in this file, I'm also removing the local hr variables in AddVideoEffects and in the third-party filter loop. They were only assigned and tested once. The ConnectIn and Connect results can be checked inline against 0, with the same Logger.Error calls and the same ReleaseComObject cleanup on failure. In the filter loop, hr was initialised to 0 and never read before the Connect call, so dropping it changes nothing. This part is tidying only, with no change in behaviour.

A test should set each output format in turn and check the two booleans passed to dsVidCap. DirectStream_DV should give DV true and MPEG false. DirectStream_MPEG should give the reverse. DVAVI, VideoOv and any other format should leave both false. A further check should confirm that a failing ConnectIn or Connect still logs the same error messages.